The kitchen test helper that serves a customer is too fragile to play a whole level. It always waits a fixed time for the machine. It also assumes the customer it started cooking for is still sitting when the dish is done. When no customer arrives it fails. When a customer leaves mid-cook, it taps the wrong or a missing target.

I want serving to keep working across many customers in a row, so a test can play a level to the end. The new test checks that winning a level saves its stars, unlocks the next level and updates the completed-level count.

Right now Serve waits up to 30 one-second steps for a customer, then takes Customers().First() without checking, so an empty list throws. It looks up the recipe for that customer's OrderID, taps the items and the machine, sleeps a flat 16 seconds, taps the machine again and taps the same customer object. That is fine for one serve in LevelTests. A loop over a level breaks it two ways. Cook times probably differ per machine, so a flat wait is either too short or wastes time. Customers can also leave or shift while the dish cooks, so the one captured at the start may be gone when the dish is handed over.

So Serve should return null when nobody shows up. It should remember only the order number, and after cooking pick any current customer with that OrderID, tapping only if one exists. For the wait I'll poll the machine's UtensilHandler.isPrepare flag. A fresh wait loop inside Serve would also work, but putting it in its own Cook(machine) keeps Serve readable and lets other tests reuse it. Cook first waits one second so the flag has time to turn on after the tap. Then it polls every half second, up to 40 times, so a stuck machine can't hang the run. I still need to check that isPrepare really means "cooking in progress" and is public.

The new level-end test loads level 2 and serves up to 12 times. It stops early if Canvas/LevelComplete or Canvas/LevelFailed becomes active, then waits 6 seconds for the end screen. It should pin down four things: the complete panel is shown, CollectStars_Level2 is positive, LevelArray[2] is 1 (next level unlocked), and TotalLevel_Complete is 2. The last value assumes the level 1 completion counts too; that depends on how Level(2) sets up progress and is worth confirming. The existing single-serve test should keep passing with the new Serve.